The data types the response parser returns, such as the key mapping, card insertion status and VAS data, are nested inside the big MelmeLor class. Callers have to reach into that class to use them, which is clumsy and mixes data shapes with device logic. They should be standalone types in their own namespace for data-transfer objects, with parsing behaving exactly as before.

Right now the response-building code refers to these types through the enclosing class: it calls MelmeLor.Key.getKeyMapInfoFrmJson for KeyMappingInfo, starts from MelmeLor.CardInsertionStatus.Unknown for CardInsertionStatus, and calls MelmeLor.VasData.getVasDataFrmJson for VASData. I am moving Key, CardInsertionStatus and VasData out of MelmeLor into their own files under a melmelor.dtos namespace, so this file needs a using for that namespace and the plain type names. The existing using static for MelmeLor stays because other members still come from there. That matters: if any nested copy of these types were left behind in MelmeLor, the static import would bring it in too and the simple names would become ambiguous, so the nested definitions have to go completely. The same goes for any other file that names MelmeLor.Key, MelmeLor.VasData or MelmeLor.CardInsertionStatus; those still need a look.

This is purely a relocation. The static factory methods keep their names and signatures, and the CardInsertionStatus handling, including how an unparsable value is treated, stays as it is. A test should parse sample responses for KeyMappingInfo, CardInsertionStatus and VASData and check that the dictionary entries are instances of the relocated types, with the same values as before.